Several methods in TuningListItem take a parameter named just `A`: Set, CustomNoteUp and CustomNoteDown. Nothing in the name tells a reader whether it is a tuning name, an index or something else. Give these parameters descriptive names so the class is easier to read and maintain. Behaviour stays exactly the same.

Right now `Set(string A)` stores `A` in `tuningName`. It then checks the lock state and sets the localized label from `tuningName.Substring(4)` when the name is longer than 4 characters. `CustomNoteUp(int A)` and `CustomNoteDown(int A)` pass `A` straight to `TuningsAndInstruments.Instance.ChangeCustomNote` with a delta of +1 or −1. Since `A` is used there as the first argument of `ChangeCustomNote`, I read it as the index of the string whose custom note changes, so I'll call it `stringId`. The Set parameter becomes `tuning`, because it goes straight into `tuningName`. The same kind of `A` cleanup is going on in neighbouring classes like TuningNameButton and ShopItem, so this matches that.

This is a pure rename with no logic changes. C# callers that pass arguments by position are unaffected. I still need to search the project for any named-argument calls (`A:`) that would break, and Unity button hookups probably keep working because they bind by method name. No new test is needed; a compile check and a quick look at the custom tuning screen should be enough.